The mobile app no longer builds. RewardsListPage declares its parameterless constructor in two partial files. Several pages also import namespaces they do not use. I want it to compile again, with one constructor that ties the rewards page to its view model.

Right now RewardsListPage gets a parameterless constructor from two places. One is the XAML-side partial that holds the doc comment. The other is the code-behind partial that builds the RewardCard items. Both call InitializeComponent, so the compiler rejects the duplicate member. I keep the documented one and delete the bare copy. In the one I keep, I chain to base(typeof(RewardsListPageViewModel)). BaseAuthenticatedPage probably needs the view model type so it can prepare the page's context. The doc comment still says BindingContext must be set before the page shows, so the RewardClaimGroups binding should resolve. I need to check how the base uses that type.

The using for ZenvaRen.Mobile.Models.Policies is unused, so it goes. The same kind of stale import appears in other pages and should be cleaned there too. A test should construct RewardsListPage and check two things: InitializeComponent still runs first, and the base receives RewardsListPageViewModel.